The touch helper keeps two positions per finger, where it was pressed and where it was released, and callers pick one through the touch-type enum. The release position is not needed. Keeping it makes the storage, the enum and the per-frame update heavier than they need to be, and it hints at a feature no one relies on. The touch manager should track only the press position for each finger, while still reporting press and release events. The caller-facing position query should keep working for press positions.

Right now `UpdateTouch` lazily allocates a `Vector2[TOUCH_MAX, 2]` along with the down and up flag arrays. For each active touch it computes `touch.position * scale` once, then writes it into the DOWN slot on `TouchPhase.Began` or into the UP slot on `Ended`/`Canceled`. `GetTouchPos(TOUCH_TYPE, int)` indexes that 2D array using the enum value. Only the press position is actually wanted, so the UP column, the UP enum member and the unconditional scaling serve no purpose.

I'm flattening the storage to a one-dimensional `Vector2[TOUCH_MAX]`. The position is only scaled and stored in the `Began` branch. The `Ended`/`Canceled` branch only sets `arrayIsUp`, because the up events are still meaningful. I'll drop `UP` from `TOUCH_TYPE` so nothing can ask for a release position that no longer exists. An alternative is to remove the enum parameter from `GetTouchPos` altogether. I'm keeping the signature, though, so existing callers passing `TOUCH_TYPE.DOWN` compile unchanged, and the doc comment will note that DOWN is the only kind. Probably some callers elsewhere reference `TOUCH_TYPE.UP`. Those now fail to compile and need a look: each one either switches to tracking the position on its own or is deleted.

On edge cases, `GetTouchPos` still doesn't bounds-check `_no` against `TOUCH_MAX`, unlike the IsDown/IsUp helpers. That behavior stays the same. A finger's stored position persists after release until the next `Began` on that index, which also matches the old DOWN slot. A test should check that a Began touch stores its scaled position and sets the down flag, that an Ended or Canceled touch sets the up flag without changing the stored press position, and that `GetTouchPos(DOWN, i)` returns that press position.